In the design data panels, the bare name `Manager` means different things depending on where it is written. Inside the `...MLDesign.Design.UI` namespaces it can bind to `Design.Manager`, which holds the undo buffer type, or to the `MLDesign.Manager` namespace, which holds the design manager. Readers cannot tell which is meant, and the code breaks easily when a using directive or type changes. Every panel, including the RFID attribute panel, should name both unambiguously.

Today this RFID panel declares `m_oUndoBufferReady`, the `SetPrintConditionDialog` parameter and the local undo snapshot as `Manager.DesignUndoBufferInfo`. That binds only because lookup walks outward from `...Design.UI.DataPanels.Rfid` and hits `Design.Manager` before reaching `MLDesign.Manager`. Meanwhile the call to get the snapshot is already spelled `MLDesign.Manager.Design.RegistSelectedObjectUndoReady()`, so one file relies on two different meanings of "Manager". Sibling panels such as Text's `SetDetail` use `Manager.Design...` for the other meaning, which depends on the using directives in each file. Another file brings in `Design.Manager` with `using static`, so `Design.Manager` is a type, not a namespace.

I want one fixed rule in every panel. I'll add a namespace-scoped alias `Manager = TELRIVIA.MLV5.MLDesign.Manager`, which takes precedence over the outer namespace lookup, and write the undo type explicitly as `Design.Manager.DesignUndoBufferInfo`. I could instead fully qualify everything, but the alias keeps existing `Manager.Design` calls short and readable. The risk is that any remaining bare `Manager.X` in the file now means the `MLDesign.Manager` namespace, so I must check every use here and in the other panels. The undo type itself does not change, so behaviour stays the same. The check is that the solution builds cleanly and that undo and redo after the print-condition dialog still work.